The tank weapon scripts are cluttered with redundant casts and throwaway initialisations that make them hard to read and probably produce compiler or IDE noise. TankGun repeats the same TankBehaviour lookup with extra casts around fields that likely already have the right types, and it assigns a fresh RaycastHit right before a raycast fills it. I want these scripts tidied so they read like ordinary C#, with exactly the same gameplay behaviour, consistent with the matching cleanup in the machine gun and tank behaviour scripts.

Right now TankGun's start-up code and fireAI fetch TankBehaviour through GetComponent(typeof(TankBehaviour)), cast the result, and then cast again on each field read: targetEnemy to GameObject, attackRange to float, isAI to bool. Those field casts probably do nothing, because the fields likely already have those types. The aiScript assignment also casts to TankBehaviour, which suggests aiScript is declared loosely, probably as Component. I still need to check its declaration before dropping that cast, since a TankBehaviour-typed field would not compile without it. The shooting code declares gunHit and then sets it to new RaycastHit(). Further down it is probably passed as an out argument to a raycast, which overwrites it anyway.

I am keeping the cast on the GetComponent result wherever a field is read, since the non-generic GetComponent returns Component and the member access needs it. I am not moving to the generic GetComponent<TankBehaviour>() or caching the component. That would be a larger change to how these scripts look up TankBehaviour, and I want this pass to stay purely cosmetic. TankMachineGun has the same pattern and gets the same treatment. In TankBehaviour, the same goes for the raycast hit initialisation and the unused tank local around Instantiate.

The behaviour has to stay the same. enemy and attackRange are still refreshed in fireAI, and isAI is still read once at start. I should confirm gunHit is only read after the out call, or the compiler will report it as unassigned. There is no real test to write. The check is that the project compiles cleanly and that an AI tank still acquires a target and fires within attackRange as before.